In DataSize, the local holding the other instance's size in bytes inside Equals and CompareTo has the confusing name valueValue. It reads like a typo and hides which operand it is. Give it a clearer name, with no change in behaviour, as part of a wider naming cleanup.

Both Equals(DataSize) and CompareTo(DataSize) convert the current instance and the argument to bytes with Convert, then compare the two doubles. The current instance's result is called thisValue and the argument's is called valueValue. That name tells the reader nothing, and since the class also has a field named value it is easy to misread. The natural partner for thisValue is otherValue, so I rename it in both methods. The comparisons themselves, == in Equals and CompareTo in CompareTo, stay exactly as they are.

This is a local rename only, so no callers or public surface are affected. It fits the same cleanup going on in other files, such as async becoming asyncOperation, MESSAGE becoming DefaultMessage and newtTotalDirs becoming newTotalDirs. No new tests are needed, but the existing equality and ordering tests for mixed units should still pass unchanged. An example is one kilobyte against the same amount expressed in bytes.